The protocol serializer and deserializer mishandle some properties. A property marked with NetworkDataMemberAttribute and set to Ignore is still serialized. Any property type that implements IList is treated as a generic list, so a non-generic one, such as an array or a plain ArrayList, breaks when its element type is looked up. Ignored members should be skipped, and non-generic IList types should no longer break the list-building path.

In both the write path and the read path of this serializer, a property is included when it carries NetworkDataMemberAttribute or when Debuger.debugMode is on. The attribute's Ignore flag is never checked, so a member marked Ignore is still written and read. I'll add "and not attribute?.Ignore == true" to both conditions. The null-conditional keeps debug mode working for properties that have no attribute, because null compares unequal to true. The check must go into both places so that the tag-based ordering matches on both sides: tag is still incremented before the check, so skipping a member only leaves a gap in the tags.

The list branch checks whether the property type implements IList and then calls GetGenericArguments()[0]. For arrays or ArrayList that array is empty, so it fails. I'll guard the branch with IsGenericType. I'm checking for that rather than for a specific List<T> type so that other generic IList implementations keep working. Non-generic types then fall through to whatever general handling follows. The companion deserialization code needs the same guard. A test should show that an Ignore member is absent after a round trip and that an array property no longer throws.